The form that edits the logging save trigger (simple device data, value-changed, and the complex compare grid) is full of local variables named num, num2, num3 and num4. They are used as counters, as device-data indices, as grid-row offsets and as loop indices, so a reader cannot tell from the name what any of them holds. The same naming problem runs through several other files in the project. Give these locals names that say what they are, so the code is easier to review and maintain. Behaviour must not change at all.

This is a pure readability pass. In this form the locals called num play at least four different roles. In the validation path and in the delete handler, num counts how many entries of loggingSaveData.ConditionCompareDataArray are non-null, and that count is compared against zero to raise DataRequiredError or DeleteDataNoneError. In the device-data button handlers, num holds the value read from grdDeviceData[1, 0] or grdValueChanged[1, 0], and num2 holds the one from grdDeviceData[1, 4]. When the cell holds int.MaxValue, the variable is passed as an out argument to DataManager.CheckAddDeviceDataCount, then handed to DeviceDataForm.DeviceDataIndex and written back into the grid cell. In the enable, up/down, delete and paste logic, num and num3/num4 hold a selected row minus grdComplexCompare.Rows.Fixed, which is an index into the condition array. In the move-down handler, num is even the loop counter itself.

I plan to rename by role, not by position. Counters become count. Values that flow through DeviceDataIndex become deviceDataIndex. For the second grid cell, row 4, I use deviceDataTargetIndex so that the two handlers in the same method stay distinct. Row offsets into the condition array become index. The reversed loop in the down handler gets the conventional i. I considered using one generic name everywhere, or introducing helper methods for the repeated "row minus Fixed" computation. Extracting helpers would change structure and widen the review, and that is not what this task is for. Plain renames are cheap to verify line by line.

Scoping needs a check. In the delete handler, two separate loops each declare index: one inside the i loop and one inside the j loop nested under a later block. They sit in sibling scopes, not nested ones, so C# accepts both. I also need to confirm that no enclosing scope already declares index, count or deviceDataIndex, because C# forbids a local that shadows another local in an enclosing block. In the device-data handler, deviceDataIndex is declared inside each using block, and the second block uses deviceDataTargetIndex anyway. The out argument keeps working because the variable is still a plain local int.

Nothing semantic moves. Every comparison keeps the same bounds: the 4 and 3 limits for high-speed mode, and the conditionCompareDataArray.Length and Length - 1 limits otherwise. The swap partners stay index - 1 and index + 1, and selectedRows is still shifted by one. In the reversed loop, i starts at selectedRows.Count - 1 and counts down, exactly as num did. In the paste path, the index < 4 guard under GetDeviceDataHighSpeed and the index < Length guard are unchanged.

The same cleanup goes into other files at the same time. SortDeviceData's running slot counter becomes newIndex. A compare routine's text2 becomes partString. The save-dialog results become dialogResultLogging and dialogResultLoggingBin. I keep the naming style consistent with those.

There is no new behaviour to test, so the test is that the build succeeds and existing behaviour holds. Someone should check the complex-compare grid: deleting with no populated selection still reports the none error, and move up/down and paste respect the four-row high-speed limit. The device-data buttons should still allocate a new index when the cell is int.MaxValue and write it back.